The UI test classes each build the program's main window and pages in their own way, and they run on whatever thread xUnit gives them. The Excel export tests create a Form1 or FormMemory themselves when none exists. Another class may have made a different window, or disposed its own. Under Mono's WinForms, timers and messages are pumped per thread, so forms that are made on one thread and used from another behave unpredictably. The export tests should work against the same running program as the other classes, on one UI thread.

Right now exportedLines makes a new Form1 whenever myForm1 is missing or disposed, because the export shows a progress window centred on the main window. The D5 test creates a FormMemory directly if myFormMemory is Nothing. Both tests run on the xUnit worker thread. StartTests used to dispose any main window it found, after clearing its broadcaster field by reflection, and then close its own. That is why the export tests had to recreate one. Windows made this way are never loaded, and they live on threads that nothing pumps.

The other classes now share one STA UI thread through OnUi, and one main window through MainWindow(), which shows Form1 once as the program does. Only StartTests' first-call check of the start page is recorded at that point. So I wrap each export test body in OnUi. In exportedLines I call MainWindow() in place of the ad-hoc Form1. MainWindow asserts that it runs on the UI thread, so exportedLines must only be reached from inside OnUi, and both tests do that. I drop the explicit FormMemory construction. Probably the shown main window already gives myFormMemory, since it opens every page, but I should check that myFormMemory is set once MainWindow has started before D5 uses it.

The assembly-wide DisableTestParallelization now lives with the shared module, so these classes still run one after another. The tests should still pin the exact exported lines: D5 follows the memory export sequence and T7 follows the task-data sequence. Any exception thrown on the UI thread is rethrown with its stack, so failures still show where they happened.